Two helpers in NumberUtil, smethod_3 and smethod_7, have meaningless names. Callers such as the inclusion predicate and the triangle subdivision code read poorly, and comments have to explain what is being computed. The methods need descriptive names, and their behaviour must stay exactly as it is.

smethod_3 returns !Zero(value), so it is the exact complement of Zero, and NaN counts as non-zero. smethod_7 returns n * (n + 1) / 2, the triangular number, which callers use for points per face and for row offsets in triangle grids. I am naming them NonZero and TriangularNumber. They match their doc comments, and NonZero pairs with Zero. I am keeping the bodies, because the ZeroTolerance semantics and the NaN handling must not shift. The ZeroTolerance doc comment also names smethod_3, so it gets updated too.

Every call site has to switch over. That includes ProviderInclusionPredicate.IsIn, FaceSubdivisionTask, TriangleGridWesh, and a comment in TriangleGridWesh that names smethod_7. Other callers probably exist and still need a search. A test should pin TriangularNumber(3) == 6 and check that NonZero(NaN) is true while NonZero of a value below 1E-12 is false.